The menu's event carousel can't be driven end to end in the test scene. Clicking its entry doesn't reach the card picker's play path, and the picker's counter and plume aren't set up to animate. I want a player to click the carousel event, confirm the cards, see each card count drop by one and land in the online match, and I want a test to cover this.

Today the test scene loads the carousel's EventStartElement prefab and assigns it as the selector's m_prefab, but nothing makes the entry clickable. "click EventStartElement_0000" has nothing to call ButtonPressed on, so the screen's play path never starts. The fix I'm choosing is to link a UIButton to ButtonPressed, and only when the prefab carries none, so a real button is never doubled. The picker's plumes are bare nodes. PlayPlumeCounter has no tweens to run, and CallbackPlume would never put them away. The power card's m_decAnimCurve is unset, so the counter has no curve to animate with. I'll give each plume a rise, grow and fade tween, disabled and hidden at first, with CallbackPlume on the rise's finish. I'll also give the card a flat quarter-step curve.

The test should play a stage-7 player through click, confirm and show. It should assert that a card reads "x4" and that the log records the OnlineMultiplayer match on L008. The log should contain no PlayPlumeCounter error text, which is probably what would surface if the plumes misbehave.